The main node never runs the periodic cleanup of archive events whose files the ring overwrite has already deleted, so stale events pile up. It also does not stop the auto-sync manager on shutdown. Both should be wired into the node's start and stop sequences.

At startup the main node restores the archive manager from the current time and initializes it, then initializes the default folder manager. Nothing ever starts the cleanup of events whose files the ring overwrite has removed. Those events keep pointing at media that no longer exists. The archive manager already offers StartCleanEventRemovedByRing. The right place to call it is just after Initialization: the manager has its restored state by then, and it is still before the default folder work. Starting it any earlier would run against an uninitialized manager.

On shutdown, OnServerStopped calls base.OnServerStopped and then disposes the retranslator, alarms, scheduler and archive manager. The IAutoSyncManager is never stopped, so its work may outlive the services it depends on. I'll call its Stop right after the base shutdown and before the retranslator, and update the ordering comment to match. It goes inside the existing try, like the rest. Whether Stop copes with a manager that was never started still needs a look. A test should check that the cleanup starts after initialization and that sync stops before the retranslator is disposed.